The Pr_InvAddlCost data table in the SelectProject data layer keeps the handlers for its row events in private fields named cs, cr, cu and ct. Nothing about those names says which of RowChanged, RowChanging, RowDeleted or RowDeleting each one holds, so reading or debugging the event code means tracing every field back to its event. I want those fields to have descriptive names that say which event they belong to, matching the rest of the data layer. Behaviour must not change: every event should still reach the same subscribers at the same moment.

Today each override on the Pr_InvAddlCost table calls the base method, checks whether a handler field is non-null, and if so invokes it with a new Pr_InvAddlCostRowChangeEvent built from e.Row and e.Action. OnRowChanged uses cs, OnRowChanging uses cr, OnRowDeleted uses cu and OnRowDeleting uses ct. The names give no hint of this. Alphabetical order does not follow the event order either, which makes a mix-up easy. Nothing is broken at run time. The problem is that the code is hard to read and maintain.

I'll rename each field after its event: Pr_InvAddlCostRowChangedEvent, Pr_InvAddlCostRowChangingEvent, Pr_InvAddlCostRowDeletedEvent and Pr_InvAddlCostRowDeletingEvent. The same naming is going in for the sibling tables, Pr_InvCostLineItem, Pr_AddlCost, SD_NewInvoice and Rp_RQ_details, so the data layer reads the same everywhere. I could switch to the null-conditional invoke while I'm here, but I'll keep the explicit null check and call. The body of each override stays as it is, and the only difference is the field name. That keeps this a pure rename and easy to check. The real risk is a crossed mapping, since cs is Changed but cr is Changing. So I'll check each override against the field declarations, which pair cr with Changing, cs with Changed, ct with Deleting and cu with Deleting's counterpart, Deleted.

The private field declarations also have to change. So do the add and remove accessors of the public RowChanged, RowChanging, RowDeleted and RowDeleting events that probably write to these fields. If one reference is missed, the build fails, which helps. A test should subscribe a separate handler to each of the four public events on a Pr_InvAddlCost table. Then it adds, changes and deletes a row, and checks that each handler fires only for its own event and receives the right row and action. That catches any crossed pairing.